The record-selection filters in the cost-centre movement analysis, covering registration date, competence date, analytic account and ledger account, do not reliably narrow the results when a user fills in their "from/to" bounds. A one-sided filter, such as only a starting account or only an end date, is where this probably shows most. Each bound should act on its own as an inclusive limit: "from" keeps values greater than or equal to it, "to" keeps values less than or equal to it, and an empty bound is skipped. The job-order movement analysis has the same filters and should behave the same way.

Today each pair of bounds is declared through `DataParameter` attributes. The lower property (`DallaDataRegistrazione`, `DallaDataCompetenza`, `DalContoAnalitico`, `DalContoContabile`) uses `Operator.Range_Start`. Its partner (`AllaDataRegistrazione`, `AllaDataCompetenza`, `AlContoAnalitico`, `AlContoContabile`) uses `Operator.Range_End` on the same `FieldName` and `TableName`. All of them carry `IgnoreIfDefault = true`. That means the query builder has to join two separate properties into one range condition, and it has to do so while either half may be dropped for being at its default.

I think that pairing is where the problem lies. I still need to confirm exactly how the builder matches `Range_Start` to `Range_End`. My guess is that it either needs both halves present or matches them on field and table in a way that goes wrong here. The doc comments stress that registration-date and ledger-account ranges read the header table `ANAMovCdcTesta`, while competence-date and analytic-account ranges read the rows table `ANAMovCdcRighe`. So several ranges sit side by side in one `RecordSelections` group, and any mismatch or silent drop of a half-range would explain filters that don't bite.

I'd rather not touch the shared range logic, which other reports probably depend on. Instead I'll give every bound its own comparison: `Operator.GreatEqual` for the "from" properties and `Operator.LessEqual` for the "to" properties. Each attribute then stands alone. `IgnoreIfDefault` turns into a clean per-bound switch, so a lone lower bound becomes a single `>=` predicate. When both bounds are set, the two predicates together give the same inclusive interval a range should mean. Field names, table names, groups and the `DynamicDate` defaults (`FirstDayOfMonth` / `LastDayOfMonth`) stay as they are.

There are a few edge cases. The default for the DateTime properties is probably `DateTime.MinValue`, and for the strings an empty or null value. Both should still be skipped, and I need to confirm that `IgnoreIfDefault` treats them that way for standalone operators just as it did for range halves. If `DataReg` or `DataCompetenza` store a time-of-day, `LessEqual` against a bare last-day date would leave out rows later that same day. I need to check whether `Range_End` quietly stretched the end to the end of the day. String account codes compare lexically, which is what the range did too. Separately, the competence-date attributes in this file use `"DataCompetenza "` with a trailing space, while the job-order file uses `"DataCompetenza"`. It is unclear whether the builder trims this, so it needs a look. This work doesn't change it.

The job-order analysis class declares the same date pairs on `ANAMovCommessaTeste` and `ANAMovCommessaRighe` with the same `Range_Start`/`Range_End` pattern. It gets the identical switch, so both analyses behave the same way. I should also search for any other parameter classes that still use the range operators on optional bounds.

A test should pin down several cases. Setting only the lower bound yields rows at or above it. Setting only the upper bound yields rows at or below it. With both set, rows exactly on either bound are included, and rows outside are excluded. With neither set, no predicate is added for that field. I'd cover one header-table filter (`CodConto`) and one row-table filter (`CodContoAnalitico`) at the same time, to make sure each lands on the correct table.